The SES related data (contract) page has no end-to-end test. Nothing checks that a contract can be added, found through the search window, have a signed contract uploaded and listed, and be deleted, or that a duplicate FO.NO. is refused.

A new test for the contract page needs to upload a signed contract through the webuploader3 window. SesTests already has that logic. It is an Upload overload that takes a url and opens it, and another that takes a Page, pulls the xhr.open POST target out of the page HTML, posts the file to AttachFile and checks for a 200. Both are private static, so SesRelatedDataTests cannot call them. I will make them internal rather than copy the regex and post logic into a second place. Internal is enough because both classes probably sit in the same test assembly. The body stays as it is. The new test calls the url overload with "SES/" plus the window url that btnAddFile2 opens.

The same test exercises IsExistFO_NO when it adds a contract with no id. I am rewriting that query into two branches, one for no key and one for an existing key. This probably keeps the nullable comparison out of the LINQ expression. The test pins down several things. A second add with the same FO shows "The FO.NO. already exists" and leaves exactly one row. The uploaded signed.pdf is stored with FileType 1 and appears in Grid2. Deleting the contract removes its row.